When an instrument plug-in (such as the GeH4 GC reader) writes readings into a lab assignment's measured analytes, the measured value is never worked out from those readings. The analyte readings elsewhere (047's BaseAnalyteReading) already turn reading #1 into a concentration using the analyte's calibration. Here the plug-ins have no equivalent to call, so calculated concentrations stay empty. I want the plug-ins to be able to have the value computed from the reading and its response factor, linear curve or quadratic curve. A value the analyst typed in directly must never be overwritten.

Today the measured analyte object holds reading #1 (_reading1, with its ReadingValue and DecimalPrecision) and the analyte's calibration (_calibrationInfo). It also carries the IsConcCalculated and IsConcDirectInput flags and a nullable MeasuredValue. Nothing connects them. The GeH4 GC plug-in and the others initialize the injection, fill in readings, flag them completed and save them, so MeasuredValue is only ever what someone typed. The cleanest fix is a public virtual method on this class that the plug-ins call once their readings are set. It follows the same branching as BaseAnalyteReading.CalculateConcentration rather than duplicating formula logic in each plug-in, and it reuses ObreTia.MathLib.Formulas.

First I guard: the method returns unless the concentration is marked calculated and not directly input, so typed values survive. Then the branches. If the calibration is not a curve and the regression type is Regular, I apply the regular response factor, but only when ResponseFactor has a value. Otherwise, a Linear regression with both slope and intercept present uses the linear formula, and a Polynomial regression with all three quadratic coefficients present uses the quadratic formula. Both of those pass the reading's precision. Anything else, including a missing reading, a missing coefficient, or a curve marked Regular, leaves the result null, and I assign that null to MeasuredValue. A stale calculated value therefore never outlives its inputs. Making the method virtual lets a specialised analyte override the rule.

The plug-ins still need to call it after setting readings and before they save. The call sites probably belong next to the UpdateInjectionAnalytesReadings calls, and they still need a look. Tests should cover four things. Each formula branch gives the expected value. A direct-input or non-calculated analyte keeps its value untouched. A null reading or any missing coefficient yields a null MeasuredValue. A Regular regression on a calibration curve also yields null.